In the patch panel editor, tapping the label on an empty port gives no selection frame around it, so the user cannot see which port is active. The touched port should show a solid selection frame, as other selected objects already do.

In DualEntitySettingsBaseModel the selection code creates a SelectedObjectVisual, sets IsDashed to false and gives it layout bounds with AbsoluteLayout.SetLayoutBounds. It then never attaches the visual to any layout. The object is simply dropped, so no frame is drawn. The fix is to add it to the children of the currently selected label's content, which is editorSurface.CurrentSelectedLabel.Content cast to AbsoluteLayout. The bounds were computed for that layout, so that is where it belongs, and not on some outer surface. The cast assumes the label content is always an AbsoluteLayout. If it is not, the existing catch block around this code takes the exception. Whether that content type holds for every port kind probably still needs a look.

A test on the phone harness should open the patch panel app with five vertical ports and tap the label in its middle, on the third port. It should then assert that the last screen reports SelectedObjectVisual drawn at 75x93.